When a GeoInfo collection is forced to a database group, some of its queries still go to the default read-only connection instead of that group's database. The count for a GeoInfoMaxMindId and queries passed to Load without a group of their own ignore the collection's group. All reads made through a group-forced collection should hit that group's database, so results stay consistent.

Today Load assigns the incoming query to this.query and then copies query.forceDatabaseGroup into this.forceDatabaseGroup. That value is later pushed down to the loaded children. If the caller forced the collection to a group but built a query without one, the query runs on the constructor's read-only connection. The collection's forced group is also overwritten with 0 and lost. The count method that filters on geoInfoMaxMindId builds a fresh GeoInfoQuery and never forces a group at all. The fix is to let the collection's group flow into queries that lack one. In Load, I only fill it in when query.forceDatabaseGroup is 0, so a query that names its own group keeps it. The count query gets ForceDataBaseGroup when this.forceDatabaseGroup is greater than 0.

LoadPageBy still builds its query without a group. Since it goes through Load, it picks up the collection's group there, so I only need to correct its comment. A collection with no forced group keeps exactly the current behaviour. Tests should cover four cases. A group-forced collection loading a groupless query uses that group. An explicitly grouped query overrides the collection's group. The count runs against the forced group. An unforced collection still uses the read-only connection.